The test suites each keep their own copies of small helpers. There is a scene-name lookup in the editor tests and another in the menu tests. There is a mouse-click-at-world-point routine in the editor tests, and the same press/release sequence is written out by hand in the play tests. These copies should live in one place so every test class shares them and they cannot drift apart.

Right now EditorTests declares a static Scene property and a static Click(x, y) method. Click calls MouseAt and then runs "press 0", "frames 1", "release 0", "frames 1". MenuTests has its own Scene() method that reads SceneManager.GetActiveScene().name. PlayTests' Throw helper repeats the MouseAt call and the same Run sequence inline. All three classes derive from HostTest, which already holds MouseAt, Find and Run. The natural home for these helpers is therefore HostTest, as protected static members: Scene becomes a property and Click moves alongside MouseAt.

After the move, EditorTests simply drops both of its copies and its SceneManager using, because nothing else in it seems to need that namespace. MenuTests has to switch its call sites from Scene() to Scene. Throw should call Click. The behaviour stays identical, so the existing tests should pass unchanged and no new test is needed. I should still check that no derived class keeps a member with the same name that would hide the base one.